Loading command files from a relay and working with them afterwards is unreliable. Every file read into the editor stays open, so fetching the same files again, saving over them or cleaning up the temporary folder can fail because the files are still in use. Paths built from the temp folder or a chosen save folder also come out with doubled separators. Each file should be released once it is read, and all paths should be well formed.

Right now AddCommandFile opens a StreamReader on the file, reads the whole buffer into CommFile.FileBuffer, and never closes it. The handle stays open until the garbage collector gets to it. Meanwhile the relay download writes into the same temp file names again, and the editor later saves or measures those files. Any of these can then fail on a file still in use. Closing the reader straight after ReadToEnd is the smallest fix. It keeps the read-everything-then-store flow exactly as it is.

The path problem comes from RelayCommunications.TempFolder, which already ends in a backslash. The send, save and file-size code all add another "\\" before the file name, and so do the download loops in RelayCommunications. I'll build the paths with Path.Combine, which handles a trailing separator on the folder and also works for a save folder the user picks with no trailing slash. TempFolder itself should become Path.Combine of the temp path and the folder name plus DirectorySeparatorChar, so it still ends in a separator. The download loops that concatenate TempFolder + name then need the extra "\\" dropped. The relay-side names such as "\\USER\\" are relay paths, so they stay as they are.

One edge case: the file-size sum combines TempFolder with the full RelayFileName rather than just its file name. Since AddCommandFile stores only the file name, this should be the same thing. A test should fetch the relay's USER and SYSTEM files, then fetch or save them again without an in-use error, and check that the sent and saved files land at the expected single-separator paths.